The route-control state handling (on-route tracking, route-begin and pause checks) is hard to read and review. Conditions are stored in throwaway booleans such as flag, flag2, flag3 and flag5, then tested once. Some are negated and negated again, and some locals only copy another variable. Working out what a branch actually tests takes far longer than it should, which makes these state transitions risky to touch. Rewrite these methods so each condition reads directly or has a meaningful name. Behaviour must stay exactly the same: the same steps are returned, the same events are recorded and the same zones are switched.

HandleOnRoute, CheckRouteBegin and the pause-check method all follow the same pattern. A condition goes into a local named flag, flag2, flag3 or flag5 and is tested on the very next line. Sometimes it is stored negated and then tested negated, for example flag3 = !WayPoint.HasValue followed by if (!flag3), or flag5 = no departure or before departure followed by if (!flag5). There are also plain aliases: vehicle2 for vehicle, vehicleFormular2 for vehicleFormular, routeControlStep for step, and a result local that always holds RouteControlStep.OnPause. None of these add meaning, and the double negations are exactly where a reader gets a branch backwards.

Most of these locals are used once, right away, so I will inline them into the if condition. I will keep a variable only where it is read more than once or carries a meaning worth a name. HandleOnRoute's flag survives the long stretch down to the zone promotion after HandleControlZone, so it becomes switchZone. The SearchWayPoint result in the fallback-point code is reassigned from GetTrackPos, so it becomes found. In CheckRouteBegin the departure check keeps a name, beforeDeparture, and I leave its condition and its negated test alone rather than invert the logic. Renaming alone is the smallest change here that still makes things clearer.

Inlining must not change evaluation order or side effects. The direction check in HandleOnRoute combines two products with || and calls GetNearestWayPoint(...).Value on the previous control point in the right-hand operand. Moving that expression into the if keeps the short-circuit, so the call still runs only when the first product is not negative. SearchWayPoint takes ref arguments and fills currentPoint, and it is still called exactly once before currentPoint is read. The lifted nullable comparison of DepartureDateTime + CarTurnoutTime against dt still yields false when a value is null. The pause method keeps both early returns on BreakDateTime and GoBreakDateTime ahead of the step comparison.

One detail needs checking before I drop vehicleFormular2. If VehicleControlFormular were a struct, the alias would be a copy, and the DistanceTarget assignment would land on it rather than on vehicleFormular. The two versions would then behave differently. The method mutates vehicleFormular throughout and passes it along, so it is probably a class and the alias is the same reference. I still need to confirm the type's declaration. The same concern does not arise for vehicle2, because it is only passed to SearchWayPoint, and the nullable target local stays as it is.

This work should stay inside these methods. I will not touch the fallback-point code's SearchWayPoint call on v before the null test, the GeneralIndicator check, the random fallback, or the event codes 1 and 2. Fixing any of those would be a behaviour change and belongs in its own change. Every other renamed local is method-scoped, so no callers are affected.

Tests should lock the transitions down, so that any slip in a rewritten condition shows up. For CheckRouteBegin: a null issue gives Missing; a first zone planned further ahead than MaxDeltaTime gives Waiting; a departure plus turnout time still in the future gives Waiting; a null DepartureDateTime falls through without recording event 1; and a passed departure records event 1. For the pause method: an existing break or go-break time returns the step unchanged; OnPause maps to OnRoute; OnRoute stays OnRoute when no break time is set. In HandleOnRoute, a reversal of direction should roll the control point back and promote the predicted zone, and movement in the expected direction should not.